Two problems show up when the building model's HVAC data is prepared for the ventilation and DHW calculation. Ventilation device IdentNrs keep counting up across all variants, so the devices of the second variant start at whatever number the first variant ended on instead of 1. Separately, a DHW storage that already exists on a system gets listed again in that system's device list. Each variant's devices should be numbered from 1, and no storage should be listed twice.

Right now one counter, nr, runs across every variant and every system. It names the ventilation utilisation patterns, and each ventilation device also gets nr as its IdentNr. The pattern names should keep counting globally so they stay unique in ListUtilisationPatternVentilation. The device numbers are per variant, though, and should restart. Resetting nr for each variant would break the pattern names. So I'll keep nr as it is and add a separate devNr. It is set to 0 at the start of each variant loop, incremented for every device that gets a pattern, and assigned to dev.IdentNr.Val. Devices then go 1, 2, 3 within a variant, even when that variant spans several HVAC systems. Anything that matched a device to its pattern through IdentNr == pattern number will no longer line up, and I still need to check that.

In the DHW block, dd is either the first entry of DHWStorages, which is edited in place, or a newly created device. Either way it gets added to system.ListHVACdevice, so an existing storage ends up in the list twice. The current comment even says so. I'll only add dd when DHWStorages.Count == 0, and rewrite the comment to match. Tests should check that two variants each number their ventilation devices from 1 while the pattern names keep counting, and that a system with an existing storage keeps exactly one copy of it in ListHVACdevice.